When a queued post and an image upload are in flight at the same time, they interfere. A reply can be reported under the wrong requestCode. The post can send the upload's bytes. An upload that finishes, or fails, can release or abort the queued post. A response body that fails to read leaves the queue stuck for good.

Each request should carry its own body and code, and only the queued post should free the queue. A broken reply should still free it. An image download that fails, whether by network or HTTP error, should be neither shown nor written to the cache.

Right now `realPostData` and `uploadImg` both write the instance field `code`. `GetRequestStreamCallback` writes the shared `_data` field into the request stream. `GetResponseCallback` reads `code` when the reply comes back. Uploads skip the queue and never set `mrequest`, so an upload started while a queued post is waiting overwrites both fields. The post then either sends the wrong body or has its reply handed to `HttpEventHandle.addResponse` under the upload's requestCode.

The two callbacks also treat `mrequest` as if it were always the request they belong to. When the request stream fails, the catch aborts `mrequest` and nulls it. For a failing upload, that kills an unrelated queued post, and if nothing is queued it throws on null. `GetResponseCallback` nulls `mrequest` on any failure or completion. So an upload finishing lets `FixedUpdate` start a second post while the first is still pending, which breaks the one-at-a-time guarantee the comment above `BeginGetRequestStream` depends on.

I will hand each request its own body and code through lambdas passed to `BeginGetRequestStream` and `BeginGetResponse`. The queued path uses `requestModel._wForm.data` and `requestModel.requestCode`; uploads use `bytes` and `requestCode`. I considered stuffing a small state object into `AsyncState`, but the lambdas keep `AsyncState` as the `HttpWebRequest`, which both callbacks already cast to, and they need no new type. I'll leave the `code = ...` assignments in place because other code may still read the field. Their comments need to say that setting them no longer affects any request in flight. In the error paths, I abort the request taken from `AsyncState` and clear `mrequest` only when it is that same request. The cookie-container reset after a failed stream write stays as it is.

There is also a hang. If `ReadToEnd` throws, for example when the server stalls and drops the connection partway through the body, or if `addResponse` throws, the method exits early. The streams are never closed and `mrequest` is never cleared, so the queue stops for good. I'll wrap the read and the handoff in a try/catch that logs the error. That way the existing close calls and the final conditional clear of `mrequest` always run. The handoff still happens on the callback thread, as before. The sibling utility class has the same shared-field pattern and unprotected read, so it gets the same treatment. Its `Commit` path already passes its `requestCode` argument, so there I only need a finally around the read and the closes.

Separately, the texture coroutine currently skips assigning the texture on a network error but still encodes and writes it to the cache. It does not check HTTP errors at all, so a 404 body can end up cached as the image. I'll `yield break` on either `isNetworkError` or `isHttpError`, and assign, encode and cache only on success. The image queue in `CacheImage` is being tightened in the same change so that, while the loading image's page is still active, only the finished load advances it. That fits here, because a failed download that now exits early must still not stall the list.

Tests should run against a local server. One case starts a slow queued post and then an upload while it waits. It should check that each reply arrives under its own code with its own body, and that no second queued post starts before the slow one answers. Another case uses a reply cut off mid-body and checks that a later queued post still goes out. A third uses a 404 image URL and checks that the RawImage stays unset and no cache file appears.